When something throws partway through building a registration, the method logs the error and returns, but the screen's layout stays suspended. After any failure the form stops laying out properly. The layout should always be resumed, whether the method succeeds or fails.

Right now the method calls _screenAssistant.SuspendLayout(this) at the top of the try block and calls ResumeLayout(this) only near the end of the normal path, just before the optional save. Any exception raised in the long stretch between them goes straight to the catch. The catch logs through _ralnotixLoggingClass.ApplLog.Error and returns result, which is null if GenerateRegistration was never reached. It never resumes layout, so the screen is left suspended.

I can't just put ResumeLayout in a finally block. The normal path has already resumed before the save step, and the save can still throw. A finally would then resume a second time, and whether _screenAssistant tolerates unbalanced calls still needs checking. So I'll keep a local layoutSuspended flag. It is set true right after SuspendLayout succeeds and set false right after the normal ResumeLayout. The catch resumes only when the flag is still true.

That handles the edge cases. If SuspendLayout itself throws, nothing is resumed. If the save throws after resuming, nothing is resumed twice.

Tests should cover three things. First, an exception thrown mid-build ends with exactly one resume. Second, a save-time exception does not cause a second resume. Third, a successful run still resumes once.